The glow-animator script that clones the "My Godfather" tab button to make a pulsing glow overlay uses throwaway local and field names like newGo, c, im and gp. They say nothing about what each object is, so the code is hard to read. Give these variables descriptive names. Behaviour stays exactly the same: same clone, same material, same pulse settings, same cleanup.

In Start, GlowAnimatorCreator finds the Canvas and locates ButtonMyGF under GodfatherBG/Godfather/Tabs. It instantiates a copy beside the button and destroys the copy's children. It puts the copy one sibling index after the original so it draws on top. It then sets the copy's Image material to mat, turns off raycastTarget so clicks reach the real button, removes the Button component and adds a GlowPulse with lowAlpha 0.25. OnDestroy destroys the copy. None of that is wrong. The problem is the names: newGo says "a new GameObject" rather than "the glow overlay", c hides that it is the canvas, and im and gp are abbreviations. This is part of a wider cleanup of vague names like go, n and popup in other scripts.

I'll rename the field newGo to glow, c to canvas, im to image and gp to pulse. I keep the btn name because it is already clear. The field is private and only used inside this class, so nothing outside needs updating, but I'll still check that the prefab or scene doesn't depend on the field. It isn't public or serialized, so it shouldn't. There is no behavioural change to test. It is enough that the code compiles and that the glow still shows over the tab and pulses, clicks still reach the button, and the overlay is cleaned up when the creator is destroyed.